The console tests and the convert/configure tests each keep their own private copy of the same two helpers. One drives a WinForms program by acting on the top visible form whenever the message loop goes idle. The other reads a non-public field off a control by reflection. Keeping two copies invites drift between them. Each helper should live in one place, and both test classes should use that single copy.

In the console test class, Answer hooks Application.Idle and picks the last form in Application.OpenForms. It skips that form if it is null or not visible, or if it is already in the acting set, which stops re-entrant handling. It then calls the action and removes the handler after Run(args) returns. The configure helper in Calvirix.Tests.App does the same thing, except that it calls HConvert.Configure directly. Each class also has an identical reflection-based Field<T>.

I plan to turn the App version into an internal Answer(Action<Form>, Action run) that takes the program to run as a delegate. Configure becomes a call to Answer with HConvert.Configure, and Field<T> becomes internal. The console class imports Calvirix.Tests.App and forwards both helpers, wrapping Run(args) in a lambda. I'm keeping thin forwarders rather than rewriting every call site, so the existing console tests don't change. Behaviour needs to stay exactly the same: the idle handler must still be removed in a finally block even if the run throws. The existing console and configure tests should pin that down, and they should keep passing unchanged.